Calls to the easing helpers in the app-wall ad unit spell out the full namespace and class name every time, even though the code already sits inside that class. That clutters the animation code. Tidy these calls to match the cleanup going on in the other ad units.

In the Update lerp, the banner's vertical position and the dimmer's alpha are computed through DrariVo.PalantirAppWall.easeInOutBack and DrariVo.PalantirAppWall.easeInOutCubic. The code is already inside PalantirAppWall, which probably declares or inherits these static helpers, so the qualification adds nothing. The interstitial unit gets the same treatment. It drops its DrariVo.PalantirInterstitial prefixes and the UnityEngine. prefixes on types. Other files lose their System.Collections.Generic and DG.Tweening prefixes too. I want this file to read the same way.

The fix only removes the qualifiers and keeps the arguments unchanged. That means the 0.7f overshoot, easeDuration, and the start and distance values all stay as they are. One thing I still need to check is that nothing else in scope, such as a local, an instance member or a helper brought in by a using, is named easeInOutBack or easeInOutCubic and would quietly take the call. There is no logic change, so the only real test is that it compiles. After that, the banner slide and dimmer fade should look the same as before.